When an action resolves, its result shows up only as a short label on the map tile for a moment. A hit shows just a bare damage number, and healing, SP restoration and temporary effects are not shown at all. Nothing records the outcome in the message area. Players need a readable summary, such as "Bob: -5 HP", that stays in the message log. On Mono, the label also has to actually appear before the pause.

Right now paintResult draws the result string on the tile and then sleeps 500 ms so that several hits show one after another. For a normal hit, side hit or backstab the caller passes only ""+results.damage[i]. That ignores hpHealing, spHealing and tempEffect even though results carries them, so a healing action shows a meaningless number. I'll build the label from the action's own flags: "-N HP " when executedAction.hasAttack(), "+N HP " for hasHpHealing(), "+N SP " for hasSpHealing(), and the effect name when tempEffect[i] is non-null. Then I Trim it, so an attack alone gives "-5 HP" with no trailing space. MISSED stays as it is. Inside paintResult I'll also send the charakter's name plus the result to iface.showMessage, which keeps the log in one place and covers every result type.

On Mono the string drawn through CreateGraphics probably sits unsent during the Sleep. Reading Control.MousePosition makes a round trip to the X server and forces it out, which is cheaper than a full Refresh. The msgField's first index also needs fixing so that the newest lines are the visible ones. The test should check that the first visible message reads "Bob: -5 HP".